The changed-parameters window has no way to export its results split by device. Users want to choose a folder and get one CSV and one XLSX report for each device, then see how many files were written. A failure should appear as an error message, not a crash.

This code-behind for the changed-parameters window already has click handlers such as CloseButton_Click, which just closes the window. Nothing in the file triggers a per-device export. The work of writing files belongs in the view model. I'm assuming NewChangedParamsViewModel has, or will get, a SaveTo method that takes a folder path and returns a collection of the written files. The view only needs to ask for the folder and report what came back. I'll use the WinForms FolderBrowserDialog because WPF has no built-in folder picker. That probably needs a project reference to System.Windows.Forms, so I'll check that it exists.

If the dialog result is anything other than OK, I return without doing anything. Exceptions from SaveTo, such as IO or permission errors, get caught and shown through MessageWindow.Show with an error icon. On success the count comes from files.Count. The XAML still needs a button wired to SaveByDeviceButton_Click. A test should check that the view model's SaveTo writes two files per device and returns them all.